The album only contains the characters the account already owns, so players can't see the rest of the roster. Opening the album should show the full catalogue, with every owned character still marked as normal rather than new, so badges stay accurate.

The lobby album test currently taps btn_album and btn_album_ch, waits for the Album state and IsReceiveScroll, and then requires the keys of GameMain.instance.albumMap to equal exactly the distinct character_id values in account.characters. That equality ties the album to owned characters only. Once the album holds the whole catalogue, it has extra keys and the check fails, even though the behaviour is what we want.

So the test should stop comparing key sets and instead check, for each distinct owned id, that albumMap has an entry whose new_check is lego.NewCheck.NEW_CHECK_NORMAL. Indexing albumMap[id] directly also makes a missing owned character fail the test. Unowned entries are left unconstrained here. Their state probably deserves its own test once the album-building code is settled. I'll keep the empty m_ScrollInfo assertion as it is, and I still need to check how the album data is filled so that owned entries really come back as normal.